The Ctc client module no longer compiles against the shared client libraries it depends on. Message-box prompts now return a prompt result, not a WinForms DialogResult. The failed-validation type has no Violation member. The toast popup and authorisation check calls no longer match their current signatures. Several using directives also appear to be stale. Other modules, such as Erts, are being brought in line the same way. The module should build again and behave as before. Cancelling a CT guarantee report, the low fallback-serial alert and the guarantee report permission check should all work as they did.

Right now the module handler for cancelling a CT guarantee report asks the user a question and compares the answer with DialogResult.Yes. It then turns each string the CTC service client returns into a FailedValidationResult marked FailedValidationType.Violation. The low-serial-number handler calls m_ToastNotificationService.PopupToast with a title, the formatted message and Resources.Warning. The guarantee report command handler returns early unless m_AuthorisationService.IsAuthorised("action://ncts/produceCtGuaranteeReport") passes. All four are probably compile errors against the current shared interfaces. The Erts presenters hit the same mismatches and now compare prompts with PromptQuestionResult.Yes. They also use the Alert validation type.

The cause is API drift in the common libraries, not a logic fault in this module. So I want the smallest fix that keeps behaviour the same. The yes check becomes PromptQuestionResult.Yes, and the report still goes ahead only when the user confirms.

The validation type is the one place where meaning could change. I pick FailedValidationType.Error over Alert because these are hard failures reported by the server when it cancels the report. Alert, as the Erts code uses it, is for warnings the operator can confirm and carry past. I should still look at how the code that shows these results treats Error, so they come out as blocking messages and not confirmation prompts.

For PopupToast and IsAuthorised, the simplest match is to pass null for the new trailing arguments: three for the toast and one for the authorisation check. An overload would also work, but this module shouldn't widen a shared interface for its own sake. The risk is that null might not mean "default" in those methods. I need to check that PopupToast with null click and callback arguments still shows the toast. I also need to check that IsAuthorised with a null context still checks the action URI alone and doesn't throw or fail closed. If it failed closed, every user would lose the guarantee report.

I'll remove the using directives that are no longer referenced, such as CYRETIX.Common.Configuration, CYRETIX.Common.Diagnostics, the Presentation.Regions namespace, Client.Interface.ViewObjects and the Ctc ArrivalTemplate and DeclarationTemplate entity namespaces. Some of those namespaces may no longer exist, so leaving them would keep the build broken. Tests should pin down four things. The cancel path calls the service only on PromptQuestionResult.Yes and does nothing on any other answer. Server messages come back as Error results with their text unchanged. The toast still appears with the Warning icon and the formatted serial-number message. The report command stops before resolving the region manager when authorisation is denied, and goes on when it is granted.